The view model that assembles the live race data payload no longer builds against the current shared code. The display helper that formats a round's letter, type and order number now expects a second argument. The name RoundType resolves ambiguously in this file. The race's multi-main count no longer accepts the null-conditional call used on it. The live feed should compile again and keep sending the same values as before: the lower-cased round type, an empty string when there is no current round, and an empty string for the total mains when the race has none.

Today the raceData builder sets roundType by calling DisplayHelper.RoundLetterTypeOrderNumberDisplay with only _currentRound.Type. When the result is non-empty it lower-cases it, and it falls back to string.Empty when there is no current round or the result is empty. It sets totalMains from ScoringEngineGlobal.SelectedRace?.MultiMainCount?.ToString(), returning an empty string when the count is null. Shared helpers elsewhere in the view models are gaining an extra trailing parameter. EstimatedPositionHelper.GenerateEventEQPViewModels and the SMSHelper send methods are now called with null appended, and this display helper probably takes the same kind of extra argument, so the one-argument call no longer compiles.

I will pass null as the new second argument, twice, because the expression calls the helper once for the emptiness check and once for the value. I am using null rather than some context object from this view model because the other call sites that are changing take the same approach. Null probably keeps the helper's earlier behaviour, but I still need to check the helper's handling of null to confirm that. I am keeping the double call and the nested ternary as they are, so the output stays identical, including the ToLower and the comment about final, repechage and qualifying.

The RoundType name also needs attention. Another file in this change adds a using alias that pins RoundType to TorteRex.ScoringEngine.Model.Enums.RoundType. That suggests a second RoundType is visible through the imported namespaces, probably from the timing engine, and references to it here become ambiguous. I will add the same alias at the top of this file rather than fully qualifying each use, so the file stays readable and matches the sibling view models.

For totalMains, the inner ?. on MultiMainCount is probably rejected now because the property looks to have become a non-nullable value type. I will drop that inner operator but keep the leading ?. on SelectedRace and the == null guard, so a missing race still yields an empty string. I still need to check what MultiMainCount now holds when a race has no mains. If it defaults to 0, the feed may send "0" where it used to send an empty string, and the nearby comment says empty strings, not "0", are sent in that case. A test should cover three things: roundType comes out lower-cased for a real round and empty for a null round, totalMains is empty when there is no selected race, and a test records what a race with no mains produces.